In the loop that fills BindingIpList with the machine's IPv4 addresses, the loop variable is called `mask`, yet it holds a whole unicast address entry rather than a subnet mask. This makes the length check read like a mask being compared with itself. Rename it so the loop reads correctly, with no change in behaviour.

The loop goes over the network interfaces that are up and walks each one's `UnicastAddresses`. It takes the entry's `Address`, skips anything that is not `InterNetwork`, and skips the entry when the address byte length differs from the byte length of the entry's `IPv4Mask`. Whatever is left is added to `BindingIpList`. The variable is named `mask`, so `mask.Address` and `mask.IPv4Mask` look like a mask owning a mask. That misleads anyone reading the check, because the object is really a unicast address record. I am renaming it to `unicast` and changing nothing else. The filters, the order of the checks and the `string.Format` output all stay exactly as they are.

This is a naming cleanup that goes with similar renames elsewhere, such as `offSet` becoming `offset` and `result_1`/`result_2` becoming `gate_result`/`route_result`. None of them should change behaviour. No new test is needed beyond confirming that the code compiles and the binding list still fills the same way. The variable is local to the loop, so nothing outside it has to change.